When one scene switches to another, the scene state reported right after exiting is the initial state. Observers cannot tell a fresh start apart from "old scene gone, new one not yet loaded". The transition should report a distinct unloaded phase between exiting and loading, so code and tests can rely on the real order of a scene switch.

The scene-switch test records every value of SceneManager.Instance.m_currentState while moving into the lobby. It currently expects SCENE_EXITING, then SCENE_INIT, then SCENE_LOADING, SCENE_IDLE and SCENE_PLAYING. Reusing SCENE_INIT for the gap after the old scene is torn down is misleading: it is probably the same value the manager holds before any scene exists. Anything that waits on SCENE_INIT could then act in the middle of a switch. I want that gap to have its own state, SCENE_UNLOADED. I would rather add that value than keep SCENE_INIT and attach a side flag, because everything that reads m_currentState already treats it as the single source of truth.

The SceneManager state machine needs that transition, and every switch or check on SCENE_INIT still needs a look to see whether it should also accept or ignore SCENE_UNLOADED. The test should pin the exact five-step order, with SCENE_UNLOADED between exiting and loading. It should still check that no lobby existed before and one exists afterwards.